The Swordsman patrol script uses a flag named `bb` and a method named `BoolBB`. Neither name says what it does, so anyone reading the turn-around logic has to trace the code to learn that the flag stops the unit from turning again right after a turn. The Archer script has the same naming. Both should use descriptive names so the patrol behaviour reads clearly and the two units stay consistent. Gameplay must not change.

Right now Swordsman moves at 3 in one direction, or -3 in the other, depending on `direction`. Once its distance from `TransformStart` is greater than 10 and `bb` is true, it zeroes the velocity, flips `direction`, sets `bb` to false, and calls `Invoke("BoolBB", 3)`. Three seconds later that sets `bb` back to true. As the existing comment says, distance is measured from the spawn point, so right after a turn it is still above 10. Only the flag stops the branch from firing again on the next frames. The logic is fine, but `bb` and `BoolBB` hide that purpose.

The change is a rename only: `bb` becomes `canTurn` and `BoolBB` becomes `AllowTurn`. The comment that mentions the flag gets updated too. The one edge case is that `Invoke` finds the method by a string. If the method is renamed but both `Invoke` calls still pass "BoolBB", the code still compiles. At runtime, though, the flag would never reset and the unit would turn only once. So both call sites need the literal changed to "AllowTurn". `nameof(AllowTurn)` would catch this kind of mismatch at compile time. I'm keeping the string form to match the existing style and keep the change small. The Archer script has the same pattern and gets the same renames, including its own `Invoke` strings and comment.

A check should confirm that after a turn the unit does not turn again within 3 seconds, and that it can turn again after that. This shows the renamed method is still being invoked.